Opening a saved workspace while the virtual logger is in use fails. When a workspace is applied, every cached quantity property is written back to the logger. That includes the read-only ones the Measure wizard reads. On the virtual logger, writing one of those throws instead of being refused. Users should be able to reopen a saved workspace on the virtual logger, with settable values such as a channel's range restored.

The quantity base class's setPropertyValue throws an exception saying it must be implemented with a logger command. ApplyUserTemplate in MainForm.3.cs pushes back every cached property it saved. AnalogWizardSensors.cs reads spr and rs0 through rs3 on channel A, so those become cached. When the template is applied on the virtual logger, probably one of those properties reaches this base implementation, and the throw aborts the whole workspace open. The fix I'll make is to have the base setPropertyValue return false. Callers already get a bool back, so a refused write is a normal result for a property that cannot be set. I could filter read-only properties out of the save or apply step instead, but that spreads knowledge of each property's writability into the workspace code. Whether ApplyUserTemplate still returns true when individual writes report false needs a look.

The test should follow the real start-up sequence. It calls GetSession, attaches an OnStateChanged handler, and begins the logger. It then reads channel A's range properties and sets sr to "1", saves the state into a DataSaver, and applies it. It should assert that ApplyUserTemplate succeeds and that sr still reads "1" afterwards.